When the buy-in dialog's display currency differs from the table currency, the prefilled buy-in amount is wrong. The amount should be the smaller of the table maximum and the player's balance, expressed correctly in the display currency. This matters because players see, and may accept, a buy-in that does not match their real limit or balance. The cashier-button comment also names the wrong feature code.

Right now, in the branch where InitialDisplayCurrency differs from TableCurrency, the code passes the table maximum through ConvertToCompare using TableCurrency. It passes the balance through using m_currencyService.BaseCurrency, even though Balance carries its own Currency. It then treats the Math.Min result as if it were in TableCurrency when converting to the display currency. Both steps mislabel units. The balance is read as base currency whatever it really is. The minimum is already in the comparison currency, not the table currency. These only cancel out when the balance happens to be in BaseCurrency and the table currency happens to be the comparison currency.

One option the code invites is to convert everything into the table currency and keep Convert(TableCurrency, ...). I'd rather keep ConvertToCompare, since it already exists for this kind of comparison. So I'll convert the balance from Balance.Currency and convert the minimum out of FallbackCurrency. I still need to confirm that ConvertToCompare really targets FallbackCurrency. A test should use three distinct currencies for table, balance and display, and check the prefilled amount in both cases: when the maximum is smaller and when the balance is smaller. I'll also reword the cashier comment so it names REMOVEDEPOSIT, the code actually checked.